When the server's port is already in use, the server does not stop. It logs a fatal error and keeps running without listening, so whatever launched it never learns that it failed. A failed listen should end startup with an error the caller sees. A normal stop should also not write a fatal "queue error" to the log, because a routine shutdown currently reads like a crash.

Today Start() sets NeedQueueCheck, starts QueueCheckThread and leaves the listener to the accept method. That method builds the TcpListener on ListenerPoint and calls Start inside its own try, which only logs Fatal. Start() has already returned by then, so the bind failure never reaches the caller. The accept loop then runs against a listener that never started, and probably against a null one, which lands in the second catch as a misleading "添加任务队列" error. I'm moving the construction and listener.Start() to the top of Start(), keeping the Fatal log and rethrowing. That way nothing else is started when the bind fails, and the host process probably exits with a non-zero code before it announces that it is listening.

Shutdown has a related problem. Stop() calls listener.Stop() before it clears NeedQueueCheck, so the blocked accept throws and gets logged as Fatal. I'll clear NeedQueueCheck first, then stop the listener, and in the accept loop's catch log only while NeedQueueCheck is still true. The QueueCheckThread.Join() afterwards is unchanged. Tests should cover two cases. A second server on an occupied port must exit non-zero without printing "listening". A server whose input is closed must exit promptly.